The Pelriro app should write its log through the Sage50 auxiliary log writer, not its own Pelriro copy, so logging behaves the same as the shared Sage50 components. The startup call that builds the container should read the approval webservice address from settings with less verbose qualification.

Right now App holds a readonly _logWriter typed as Welbevik.Archivar.Pelriro.Auxiliary.LogWriter. I want it to be the Sage50 LogWriter instead, so I'll add a using for Welbevik.Archivar.Sage50.Auxiliary and change the field's fully qualified type. I'm keeping the full qualification on the field because both the Pelriro and Sage50 Auxiliary namespaces are imported, and a bare LogWriter would be ambiguous. I still need to check that the constructor call and every use of _logWriter in App match the Sage50 class's constructor and members. The project reference to the Sage50 assembly also needs a look.

Separately, the Bootstrapper call reads Properties.Settings.Default.ApprovalWebserviceAddress. I'll shorten it to Settings.Default, on the assumption that Settings resolves to this app's settings class. That assumption needs checking, since the new import could bring in a Sage50 Settings type and silently change which address is used. A test should show the bootstrapper gets the expected address and that log entries go through the Sage50 writer.